The doc comments in the shipment photo and signed document data access call the calling screens "013's" viewer. That numeric label means nothing to a reader. The comments should name the calling module by its real namespace, so a maintainer can find the caller without guessing.

The file declares ShipmentAttachmentAzureStorageEnum, which tells whether a shipment's photo is kept as a file path on this network or as a blob name in the configured storage container. It also has a partial BaseDataAccess holding the calls of the photo and signed document viewer. Both summaries say the viewer belongs to "013". That is an opaque number, and it points nowhere a reader can follow. The same kind of label turns up across the partial BaseDataAccess files and their helpers ("012's", "082's", "209's", "283's" and others). So this is one consistent rewording across the project, not a fix for this file alone.

I replace "013" with ZALDETIA.SchedulerNET.ShippingRevised. That matches how the trailer screen, weekly shipment editor, shipment editor and paperwork files name the same module. I keep the rest of each sentence as it is. Only comments change, so the code behaves the same and there is nothing to test beyond a clean build. I still want to search for any leftover numeric prefixes in the files I haven't touched yet.